Popup windows look up their parts by hierarchy path in Awake, but that lookup only runs when the field is still empty. Anything already assigned, by the inspector or by a test fixture, hides a wrong or stale path completely. The quest tests build each window's prefab with every part as a direct child named after its field, so they never check the paths that NewQuestPopUp, CompleteQuestPopUp and QuestLogPopup actually use. Awake should always resolve these parts from the hierarchy, and the quest tests should build prefabs shaped like the real ones so a broken path fails a test.

Right now `IPopUp.SetComponent` takes its field by `ref` and returns early if the field is not null. The quest test helper `Window<T>` relies on that. It adds the popup component, then `Wire` walks the fields up to `IPopUp`, and for every empty GameObject or Component field it creates a child named after the field and assigns it. Because the fields are already filled, the path arguments in each popup's Awake are never used in the test. A typo in "Scrollview All" or "Portrait_Frame" would pass.

I'm making `SetComponent` take an `out` parameter and always assign the `T` component of what `FindChild` returns, or null if nothing is found. Every call site in the popups switches from `ref` to `out`. Once that's done, a popup's Awake replaces whatever `Wire` put in place. The quest tests then only work if the parts sit where Awake looks for them. So the fixture has to build the real shape of the hierarchy, not a flat set of children named after fields.

I could hand-build each hierarchy in the test, the way the battle-popup fixtures in the other test classes now do with nested `Child` calls. For the quest windows that means a lot of repetitive nesting across three windows. `Wire` already knows which fields need parts, so I'd rather keep it and let `Window<T>` take optional mappings written as "field=a/b/name". A new helper, `Place`, resolves each field to its node. It uses the mapped path if there is one, otherwise the field name, which keeps windows like `FinishQuestPopUp` working as before. It walks the path segment by segment, reusing an existing child through `transform.Find` and creating one with `Child` where it's missing. The paths I pass mirror the name and path arguments in each Awake, joined with slashes.

There are a few edge cases. Many fields share the "Scrollview All/Items" prefix, so intermediate nodes must be reused and not duplicated. Otherwise `FindChild` could land on a different "Items" than the one holding the part. `CompleteQuestPopUp.scrollview` maps to "Scrollview All" itself, which is also an intermediate node for other fields. Reusing the node means the component is added to the same object whichever field is wired first. Matching on `field + "="` keeps "title" from picking up the "titleShadow=" entry. In `QuestLogPopup`, `questSummaryGo` still goes through `SetGameobject`, which keeps its null check, so the child created by name stays. The "Quest Summary GO" node on the `questSummary` path is a separate object, which is fine for what the tests read.

Other things to check. `FinishQuestPopUp`, `NewPowercardPopup` and `NewAllyPopup` get no paths, so they still get parts named after their fields. I still need to check whether their Awake calls `SetComponent`. If it does, they will end up with nulls. `NewBattlePopup` also moves to `out` and dereferences `fightButton` and `inventoryButton` right away. The Nexus and Map test fixtures therefore have to build its real hierarchy, with "battleTransition_GUIGroup", the avatar and button nodes, instead of assigning the fields directly.

The tests should pin down that each quest window comes out of Awake with every part found at its real path. They should also show that the existing quest flows still run and display, including the quest log listing, new-quest acceptance and quest completion. If a path in a popup's Awake is later changed without updating the prefab shape in the tests, the field should come back null and the run should fail.